Two problems need fixing. The first is about breadcrumb right-clicks. Right-clicking a breadcrumb segment opens the row menu for that folder. But if several list rows are selected, Copy and Cut act on those rows and not on the folder. Cut also keeps its generic label instead of saying "Cut Folder" or "Cut File".

The second is about path filters. A relative path filter without wildcards, such as "root/sub", matches nothing unless it is typed from the drive. It should match that folder wherever it sits.

The copy and cut handlers both check `_listView.SelectedIndices.Count > 1` first. When that is true they gather every selected row, so a breadcrumb context ends up acting on the list selection. I'll add the `_contextTargetsBreadcrumb` condition to both. I'll also set the text of item 5 the same way item 4 is set, based on `_contextIsDirectory`.

Right now a non-wildcard prefix is compared with Equals/StartsWith against full paths. A relative prefix therefore never matches. I'll treat a prefix that is not rooted as "this path segment chain anywhere". It matches a full path that ends with separator plus prefix, or that contains separator plus prefix plus separator. Keeping the separators on both sides avoids partial-name hits such as "xsub". Rooted prefixes keep their current behaviour. Separately, the directory-scan root check uses a bare StartsWith, which would accept a sibling like "root2". It should require equality or root plus separator.

For tests, a filter on `Path.Combine("root", "sub")` should return inner.txt and sub. In the navigation test I'll select sub, add big.bin to the selection, and lay out the breadcrumb by showing the form and refreshing the panel. Then I'll right-click the last segment and assert that items 4 and 5 report only "sub" in the status.